In the panoramic management page's code-behind, the B_DPanoramic business object sits in a protected field with the cryptic name `pll`. Anyone reading the delete handler, the page load or the paging and dropdown handlers has to guess what it is. The field should get a descriptive name, with the page's behaviour left exactly as it is.

The page class holds a protected B_DPanoramic instance named `pll`, next to `admin` for B_Admin. It is used in four places. Page_Load calls DeleteByGroupID when the query string's menu is "delete", then calls Select_All and passes the result to Page_list. txtPage_TextChanged and DropDownList1_SelectedIndexChanged each call Select_All again. The name says nothing about its type, so I'm renaming the field to `panoramic`, which matches how `admin` names its object. Adding a comment or a local alias instead would leave the unclear name at every call site.

The field is protected, so the markup page or a derived class could probably refer to `pll` through inline expressions. I need to search the .aspx and any subclasses before renaming, and update any hits. The local `Cll` table is just as unclear, but I'm leaving it out to keep this change to one field. Nothing else should behave differently: the same methods run with the same arguments. No new test is needed beyond checking that the page compiles, that the list still renders, and that delete by group id still removes entries.